When the loading/version splash is shown a second time, its timer keeps the old counter and the duration from the first showing, so it can finish immediately or run for the wrong length. Each showing should start fresh, counting from zero against the current configured duration.

In LoadingVersionLogic, InitTimerInfo does its work only when timeInfo is null. On the first show it sets max from cfg.duration, creates a TimerInfo and registers it with TimerManager. On later shows it skips everything, so counter keeps whatever value it reached and max keeps the first duration. If the earlier run stopped the timer, that flag also stays set. The doc comment even records this reuse.

I want to keep the single TimerInfo per singleton rather than create and add a new one on each show. Adding another timer risks duplicate ticks unless the old one is removed, and I haven't checked how TimerManager handles removal. So I always reset counter to 0 and max to cfg.duration, then either clear timeInfo.stop on the existing timer or create it as before. I need to update the comment to match.

A test should show the splash, advance part or all of the duration, show it again, and check that counter restarts at 0, max follows the current cfg.duration, and the timer ticks again. It should also confirm that only one timer is registered.